The chart-type resolvers, such as xl3DBarClusteredResolver, still refer to ExcelXlChartTypeType under cyrevan.script.excel.types. That type's Id is now reached directly under cyrevan.script.excel. Each resolver should point at the current location so it builds and keeps its element registered under the chart-type group.

Each resolver names the chart-type subject in two places. One is the SubjectTypeIds getter, which places the element in the chart-type group. The other is the nested action's constructor, which passes "noparam", the attributes, the subject id and cyrevan.script.common.IntegerType.Id to ElementResolverAction. The comments in most of these files already warn that the two must agree. Both places still use the old cyrevan.script.excel.types qualifier, but ExcelXlChartTypeType now belongs under cyrevan.script.excel. I update both references in every affected resolver in the same pass: the 3D bar, column and area variants, including plain, stacked, 100% stacked and clustered. If I updated only one of a pair, the owners would diverge, or the build would break.

I keep the fully qualified form rather than adding an Imports line, because that matches the style of these files. I leave the integer result type alone. Other chart-type resolvers probably use the old path too, and I still need to search for them. A test should confirm that SubjectTypeIds equals the subject the action carries, and that both equal ExcelXlChartTypeType.Id.